The server browser on the title screen drops rooms. Photon sends only the rooms that changed in each update, but the list rebuilds itself from that update alone. Rooms that already existed vanish as soon as any other room appears, and rooms that close may linger or reappear. The list should always show every open room, and only those, as rooms are added and removed over time.

OnRoomListUpdate destroys every child under ServerListParent and then makes a slot for each entry in the roomList it was just given. It skips entries marked RemovedFromList. Photon's lobby updates after the first one are deltas, so the list only ever reflects the last batch of changes. I'll keep a dictionary of RoomInfo by name on the loader. Each update either removes a name or overwrites its entry, and then the slots are rebuilt from the dictionary's values. Keying by Name means a changed room, for example one with a new player count, replaces its old entry instead of adding a duplicate. Diffing against the existing slot objects would also work, but that is more fragile than keeping a dictionary and rebuilding.

The test should pin down the delta behaviour. It creates two rooms before connecting, opens the server list, and adds a third room afterward. All three must be listed. After one room is removed, exactly the other two must remain. Compare names sorted, since slot order isn't meaningful. ServerListFails now opens the server list explicitly as well. After the failed-join popup, it should okay every popup before quick-starting, so later steps begin from a clean, connected title.